The project no longer builds because many callers still use the older form of shared helpers such as GameManager.PlayFade, which no longer accepts the short call. The gasha draw animation's fades need to compile against the current signature without changing how they behave.

GashaDrawAnimation calls GameManager.PlayFade three times with only a fade kind and 0.3f: BlackIn before the tap sequence, WhiteOut in Co_OnEndTriggerAnimation, and WhiteIn later. None of them passes a completion callback. Each coroutine instead polls GameManager.IsPlayingFade() and yields until the fade ends. PlayFade probably no longer defaults its callback argument, so these two-argument calls fail to compile. The same mismatch appears across battle, gasha and scene code, and those callers are being updated too.

The smallest faithful fix is to pass null as the callback at each call. That keeps the timing and the polling exactly as they are. I could move the continuation logic into callbacks, but that would change the flow of the coroutines and is not needed. A test should confirm that each fade still runs for 0.3f and that taps are still not accepted until the black-in finishes.